The armor ability controller keeps its effects-changed listener attached after its player is gone. The listener is meant to detach only in the finalizer, but the attached handler keeps the object from ever being collected. Dead controllers should stop receiving these messages rather than pile up.

Right now ArmorAbilityController subscribes OnEffectsChanged to OnEffectsChangedMessage through MessageSystem, and the only place it detaches is the finalizer. The doc comment assumes the finalizer eventually runs. But the message system holds a delegate to this instance, so the instance stays reachable and the finalizer probably never runs. The handler already checks that this.playerController is alive, so a stale controller does nothing harmful. It just stays attached forever and leaks.

I can't rely on finalization, so the handler should clean itself up. At the top of OnEffectsChanged, if playerController is destroyed or null, I call MessageSystem.DetachListener for this handler and return. The existing goid check stays as it is. Detaching happens only on the next message, which is fine. I still need to check that detaching from inside a dispatch doesn't break iteration in MessageSystem. A test should send an effects message after the player object is destroyed and confirm the listener is removed and not invoked again. I'll also update the finalizer comment to match.